Two competition-screen behaviours have no test coverage. First, the time-attack popup's close button should shut the window right away, even when the ranking page has not been opened yet. Second, once the day's contest is over, the contest button should show a result row labelled as the beginners' contest, with its entry condition. Both need pinning down so they don't regress unnoticed.

The competition tests currently check only that opening the time-attack window with no ranking shows its no-ranking label. I want a test that opens the popup and confirms the ranking group isn't on screen yet, since that page waits for its own button. Then it presses the popup's x button, lets two frames pass, and asserts that TimeAttackPopup.Instance is gone. The point is that closing doesn't depend on the ranking page having been shown, and that it happens within a couple of frames rather than after some delay.

For the contest, I set Server.St.TournamentEnd to 0 before logging in, so the day's contest already counts as over. Then I press the contest-open button and wait. The result row's kind label should read the system font's local string 2. Its condition label should read local string 6 with "#" replaced by 30. Comparing against the localized strings rather than literal text keeps the test working in every language. This probably also needs a look at how the server fake reports a finished tournament.